Importing a spreadsheet that has more than the nine fixed columns goes wrong when the user-defined columns do not line up with the sheet. Extra values are taken by position, in the order the column definitions come back. So a value can land under the wrong definition. A definition whose name is missing from the sheet makes the whole import fail. Each extra value should be read from the sheet column whose header matches the definition's name, and a definition with no matching column should simply be left out. This matters because users build sheets with only some of their custom columns, or in a different order.

There are three import paths in the view models, and each treats a sheet with more than nine columns the same way. Each fetches the definitions with GetBarcodeColumnAsync and walks them with a counter that starts at 9. For every definition it checks Columns[name].ColumnName and reads row[counter], and the counter advances even for skipped definitions. Columns[name] returns null for a header the sheet lacks, so reading ColumnName throws and the outer catch aborts the import. Even when every name is present, the value comes from the position, not the header. A sheet whose custom columns are in a different order stores values under the wrong IDs. I'll drop the counter and index the row by the definition's name, adding a null-conditional on the Columns lookup so a missing header skips that definition. I prefer this to fixing the counter logic, because name lookup is what the existence check already implies, and it makes the column order irrelevant.

All three import paths need the same fix, and their comments need to stop describing positional reading and the abort. The test should define two text columns, Color and Size, and import a sheet with the nine fixed headers plus only Size. Under the old code this sheet throws on the Color lookup. The test then asserts that AddInfo deserializes to exactly {size.ID: "L"}, with no Color entry. It should run for both scanner modes, "10" and "20".